The lobby's back behaviour has no coverage for a back press that arrives while a screen switch is still in progress. A player who opens the mailbox, then the equipment screen, and taps back at once should not land somewhere odd. Once the switch has settled, back should return to the mailbox without pushing the equipment screen onto the history. A test should pin this down so later refactors of the lobby controller cannot quietly break it.

UIController keeps a current State, a LastState, and a PreState history stack. ChangeUI pushes the screen being left onto PreState, and PopUI should return to the top of that stack. A switch probably takes a frame or two to finish, because prefabs are instantiated and the new screen sets itself up. A PopUI during that window should do nothing, so State stays EquipEX. Once FrameLoop.RunFrames(2) has run, PopUI should move back to PostBox and set LastState to EquipEX. PreState should then hold only MainLobby, since the equipment screen must not be pushed on the way back. CurStateObject should be the "New_PostBox(Clone)" instance. A further ChangeUI to EquipEX should push PostBox again, which gives PostBox then MainLobby. That last check shows that the back step left the stack in a state the next forward step can build on.

I am not changing production code, only adding this test beside the existing lobby tests. It reuses MakeLobby and PutPrefab and disables the controller so the frame loop drives timing explicitly. The top bar needs a BackBtnObj with a UIButton, which back handling probably touches. I register stub prefabs for EquipEX, CharacterDetailRenewal and PetDetailRenewal in case the equipment screen loads its neighbours. The test also checks that FrameLoop.Exceptions is empty, so a swallowed error during the early back press or the later one would fail it.